In the Transaction page's Batch add window, the total only keeps up with the amount typed for the first consumer. Under Mono each amount cell edit gets its own text box. After the first edit, amounts typed for later consumers, or a changed amount on an earlier row, do not show up in the transaction total. Users then save or check a batch against a wrong total. The total should reflect every consumer's amount and update whenever any row's amount is edited. A UI test should guard this.

When a cell's editing control is shown, the dialog hooks its TextChanged handler through a guard. The guard keeps one stored box, _txtAmount, so that repeated edits on the same control do not stack extra handlers. The condition reads `(_txtAmount == null) || (txtAmount.IsDisposed)`. The second half tests the control just handed in, not the one that is stored. A freshly shown editing control is never disposed, so once _txtAmount has been set, the guard never passes again.

That is harmless when the grid reuses one editing box. Under Mono, as I understand it, each cell edit gets its own box, and the earlier one is probably disposed. _txtAmount still points at the dead first box. Every later box gets no InputDecimalOnly setup and no TextChanged hookup, so the total stops following. The fix is to test `_txtAmount.IsDisposed`. Then a stale stored box is swapped for the live one, and a box that is reused and still alive is still left alone, as the comment intends. I keep the guard rather than removing it, because dropping it would bring back the several-recomputes-per-keystroke problem the comment describes. I also still need to check whether the handler should be unhooked from the old box. It is disposed, so it probably no longer fires, but I'll confirm that.

The condition reads the same field on both sides of the short-circuit, so a null field is still handled first. If Windows Forms reuses one box, nothing changes there. The edge worth covering is going back to an earlier row after other rows have been edited, since that is yet another new box.

The test opens the Transaction page and drives Batch add. It picks from the search dialog whenever that opens, sets the account item, and adds three consumers by code. It types 5, 7.5 and 2.25 into their amount cells and waits for the total text to read 14.75. Then it moves to the second row, retypes 10, and expects 17.25. This pins down both the later-consumer case and the re-edit of an earlier row.